The app's text follows the regional format setting (CurrentCulture) and ignores the UI language (CurrentUICulture). A user whose region and language differ, for example a French-region phone set to English, sees the wrong language. Text should follow the UI language wherever strings are read.

The Invitations class reads each string on every access through a private GetString helper. That helper calls Strings.Invitations.ResourceManager.GetString with CultureInfo.CurrentCulture. CurrentCulture controls how dates and numbers are formatted, while CurrentUICulture is the one meant for choosing resource languages. The class comment also promises that the next read follows a culture change, so it should name CurrentUICulture too. I can't just drop the culture argument and let ResourceManager choose, because I want the culture to stay explicit and look the same across every helper. The fallback through parent cultures to the neutral resources, and the null result for a missing key, both stay as they are.

The same helper pattern runs through Badges, Calendar, Wall, UserRequest and the other string classes, so every one of them needs the same switch. UserRequest.GetTranslated takes its culture as a parameter and does not change. Some other files probably need a look too. A test should set CurrentCulture and CurrentUICulture to different values and check that Invitations returns text in the CurrentUICulture language.